The ION API response handlers copy their `responsemessage` parameter into a local `ResponseMessage` that differs only in casing and is used once. That pointless alias makes the code harder to read. The handlers should use the parameter directly, with unchanged behaviour.

In `HandleResponseIONAPI` for buildings, the first statement is `var ResponseMessage = responsemessage;`. The rest of the method checks the parameter itself, for example against the literal "unauthorized", and the alias is read only at the `GetBuildingsList` call. Two names for one string that differ only by a capital letter invite mistakes and make it look as if some transformation happens, when none does. The units handler has the same pattern before `GetUnitsList`, so I'll clean both up together. Other handlers probably follow the same copy-and-paste shape and still need a look.

I'll drop the alias and pass `responsemessage` straight through rather than renaming the parameter to match the local. Renaming the parameter touches the signature and every use inside the method for no real gain. Strings are immutable, and the local is never reassigned, so the value passed is identical. No behaviour changes, including in the exception path. A build is the main check. Any existing tests for the building and unit list parsing should still pass unchanged.